Laytime estimation for a port works nothing out. When a user edits the estimated loading or discharging days, the charter party days or quantity a day, or the despatch rate, the sheet only refreshes its bindings. Laytime allowed, laytime used, demurrage and despatch are never computed, and the two charter party terms do not stay consistent with each other. Estimation needs to actually work out these results as the user edits. On save, ports in estimation mode should carry the estimated demurrage and despatch, so voyage figures reflect the estimate and not nothing.

Right now UpdateActualLDDay, UpdateCPLDDay, UpdateDespatchRate, UpdateCPAmount and Recalculate all do the same thing: they raise OnPropertyChanged for Port. The comment explains this by saying the edited field is bound to the port's laytime, so nothing needs copying and Recalculate works out the results. But Recalculate only raises the same notification. The bindings refresh, yet nothing ever computes an allowed or used figure, a demurrage or a despatch. The estimation object has only now gained the fields these need: the two terms' CPAmount and CPLDDay, ActualLDDay, the holiday figures, the idle margin, DespatchRate, and the result fields. So there has been nowhere to put the results.

I'll make the view model do the work, and expose the port's laytime estimation as a property so the sheet can bind to it directly. The edit handlers become real. Editing the days per term sets each amount to the quantity over its days. Editing the amounts sets each term's days to the quantity over the amount. Quantity is the lumpsum quantity when one is chosen, and the estimation cargo quantity otherwise. I could fold all of this into Recalculate, but then it couldn't tell which side the user just typed. Keeping the direction in the handler that knows what was edited avoids days and amounts fighting each other.

Recalculate itself works as follows. Allowed is the sum of both terms' days. Holidays not worked are the holidays during the stay less those worked, floored at zero. Used is the estimated days less those holidays, plus the additional idle margin when IsApplyPortIdle is set, also floored at zero. Demurrage is the daily demurrage times the time lost beyond allowed. The daily rate comes from the laytime calculation's DailyDemurrageAmount, falling back to the port's DailyDemurrageAmount. Despatch is the rate times the time saved. That rate is the estimation's own DespatchRate first, then the calculation's, then the port's. If no rate is found, the product stays null rather than becoming zero, which lets "no rate" be told apart from "nothing owed". After computing, I raise notifications for both Port and the estimation.

The edge cases need care. A quantity of zero or less must not drive the days-to-amount conversion, so UpdateCPLDDay returns early in that case and skips any term whose days are not positive. UpdateCPAmount only divides when the amount is above zero, and otherwise leaves that term's days alone. Negative estimated days get clamped to zero. A negative despatch rate is treated as no rate and set to null, so the rate falls back to the calculation's or port's. Recalculate reads Port.Laytime.Calculation directly once an estimation exists, so I should still check that the calculation is always populated alongside the laytime. Term, IsApplyPortWork and HolidayConstant are stored but do not enter this formula.

Saving also has to change. In the view model that saves, I'll loop over the estimations whose port laytime Mode is Estimation. For each one I recalculate, copy DemurrageAmount and DespatchAmount onto the port's Demurrage and Despatch, and stamp EstimationCreatedDate if it is empty, mirroring how OperationCreatedDate is handled. This runs before the groups calculate. I also need to add `using System` for Math.

Tests should pin down the following. The days-to-amount conversion both ways, including zero quantity and zero or null terms. Holidays worked exceeding holidays during the stay, which must not inflate used. The idle margin, which counts only when idle applies. Demurrage when used exceeds allowed and despatch when it falls short, with the other result zero. The rate fallback order. And saving an estimation-mode port, which should carry the computed demurrage and despatch.